When the preferences hold no active workspace, for example on a fresh install or after the setting is cleared, starting the application fails while loading the user workspace instead of opening the default workspace. The start should instead fall back to the default workspace.

In LoadUserWorkspace, `wsPath` comes from `ActiveWorkspace?.Path`, so it is null when no workspace is stored. The null-forgiving `wsPath!` only silences the compiler. `Path.Combine` still receives null and throws an ArgumentNullException. The start therefore never reaches the "use the default workspace" branch, which exists exactly for this case.

I could add a separate early branch for a null `wsPath`. I would rather coalesce to `string.Empty` in both `Path.Combine` calls. That keeps the single fall-through path. `Path.Combine(folder, "")` yields the folder itself. `IsFile` should report false for a folder, so both lookups miss and the default branch runs. I still need to confirm that `FileManager.IsFile` returns false for a directory. An empty stored path takes the same route. The test should build a NavigationService with `CallBase` and a null `ActiveWorkspace`, then verify that `TryLoadLayout` receives the default workspace file under `AppWorkspaceFolder`.